The action-word constants in RuleRouteActionWords carry a legacy "IDS_" prefix, as in IDS_AutoAudit and IDS_AddSuggestedRecheckInstruction. The prefix adds no meaning, reads like a resource-string identifier, and does not match how the rest of the domain names things. We want these constants to use the plain action names so that rule-routing code reads naturally. Every place that compares, filters or dispatches on an action type should refer to the new names. The rule engine's behaviour must not change: the same actions are recognised and the same executors run.

In this file the code refers to the action-word constants in several spots. The executor dictionary maps IDS_AutoAudit, IDS_WaitManualAudit, IDS_WaitMicroCheck, IDS_AddMessage, IDS_SetContextValue, IDS_AddSpecialistPrompt and IDS_AddSuggestedRecheckInstruction to their Execute* delegates. A LINQ filter collects suggested-recheck actions by comparing a.Type against IDS_AddSuggestedRecheckInstruction. A loop skips any action whose type is not that constant. Two Count predicates work out isAutoAudit and isWaitMicroCheck. Each of these depends on the prefixed identifiers.

The change is a plain rename. The "IDS_" prefix goes away on the RuleRouteActionWords members, and because those members are changing, every reference here must switch to AutoAudit, WaitManualAudit, WaitMicroCheck, AddMessage, SetContextValue, AddSpecialistPrompt and AddSuggestedRecheckInstruction or it will not compile. I am only swapping identifiers. The comparisons keep their form: the equality filter, the negated check with its null guard, and the "> 0" counts all stay as they are. The dictionary keeps the same seven entries, each bound to the same delegate.

I considered keeping the old names as obsolete aliases next to the new ones. I decided against it because the constants appear to be used inside the project, and aliases would leave two spellings for the same word. A clean rename is simpler to review. The thing to watch is that the string values behind the constants must not change. Action types are probably stored in rule definitions or configuration and matched against Type at runtime, so only the C# identifiers should change. I still need to check RuleRouteActionWords itself to confirm the values stay the same, and to look for any reflection or nameof usage that would turn a rename into a change in data.

Other files probably reference these constants too: rule parsers, editors and tests. They need the same update, and a full build will show any I miss. I will also search for the literal text "IDS_" in case something builds these names as strings.

For tests, I want to pin down that the executor map still has exactly these seven keys with the same string values as before, and that each key still resolves to the right delegate. I also want a rule containing an AddSuggestedRecheckInstruction action to still produce its recheck instruction. The auto-audit and wait-micro-check detection should give the same booleans for the same inputs, with null or empty action lists still returning false early.